There is no test for reading a device's event logs. We need coverage that checks the meter reports a log count, that a single log entry can be fetched by type and index, and that the entry becomes a monthly log file carrying the translated log type. Without it, regressions in log reading or log-file formatting would go unnoticed.

The test class already uses Connect, Write and Read against HeatMeterManager.Current for archive reads, but nothing exercises logs. The device log flow has three steps: ReadLogsSize returns erasable and non-erasable counts via LogSizeReadEventArgs, ReadLog(type, index, callback) returns LogsReadEventArgs, and LogDevice wraps a read entry as a file. I set a battery type model first, because the log read probably depends on it. Then I assert the combined count is positive and pick erasable logs if there are any, otherwise non-erasable. This avoids failing on a meter that holds only one kind.

I read index 0, which is safe once the count is non-zero. I check that the returned LogType and LogIndex match the request, so a mismatched response surfaces. Then I build a LogDevice with a serial string and 0. I assert its LogFragmentationType is Month and that its Content contains LogDevice.LogTypeLanguageConvert(type). The ReadLog completion callback stays empty, since the event result is what matters here.